Many-to-many links synced through the MS CRM 2011 provider come out wrong when the provider runs as side B. Source and target records are resolved from the wrong mapped columns, so the association fails or joins the wrong pair. On side A it works. Both sides should treat the relationship's Entity1 intersect attribute as the target end and the Entity2 one as the source end, so links sync the same whichever side the provider is on.

The method that builds a link loops over SchemaMap.Map to find which mapped columns hold the two ends. Per its comment, on side A the Entity1IntersectAttribute match sets targetColumnName and Entity2 sets sourceColumnName. In the else branch, which compares schema.ColumnNameB, the roles swap: Entity2 gives the target and Entity1 gives the source. A second method, further down, has the same loop with the same swapped else branch, probably the removal or update path. The target and source roles come from the CRM relationship metadata, not from the sync side. The side should only decide whether the match is made on ColumnName or on ColumnNameB. So the swap sends side B's source id into the target lookup and the reverse. The later Find then returns null or resolves the other entity.

I'll fix the else branch in both loops so Entity1 gives the target and Entity2 gives the source. I'll keep the side-dependent choice of ColumnNameB. I'm not reworking this into a shared helper. The two loops are small, and a narrow fix keeps the risk low. I'll also correct the comment, which now describes the swap as intended. The behaviour when nothing matches stays as it is: a name remains null and Find returns null.

Self-referencing relationships, where both entities have the same type, need a close look. There the swap would not fail loudly and would probably just link the pair in the wrong direction. A test should map a relationship with distinct Entity1 and Entity2 intersect attributes and run the provider as side B. It should check that both methods pick the Entity1-mapped column as the target and the Entity2-mapped column as the source, with side A unchanged.